The client's local settings file is read and written through an XML helper that lives in the shared views utilities. Other parts of the solution, including the condition-query settings view and the new tests, use the serializer helper from the common util library for the same LocalSettingRoot data. Settings persistence should go through that one shared path so it behaves the same everywhere. Stale imports that no longer resolve or are unused should also be dropped.

Right now this base class loads LocalSettingRoot with XmlHelper.ParseFromFile and saves it with XmlHelper.ToXmlFile, both taken from ZalvaVel.Common.Views.Utils. The load happens only when File.Exists(localPath) is true. Otherwise the default new LocalSettingRoot is kept, and the null check after the load stays in place. I want both the read and write paths to use XmlSerializerHelper.DeSerializeObject and SerializeObject from ZalvaVel.Util, which is the same helper the other settings view is moving to. The tests also read the settings file back through it. If the base class and its readers used different helpers, they could disagree on the XML shape, so I'm switching the whole file rather than mixing the two. I still need to check whether DeSerializeObject returns null or throws on a malformed file. The existing catch block and the localRoot null check should cover either case.

While I'm in this file, I'll drop the unused EpcSearch events import and the SharpZipLib import, since SevenZipNET is what remains. I'm keeping ZalvaVel.Common.Views.Utils because other code here probably still uses it. A test should write a value through the configuration setters, deserialize the file with XmlSerializerHelper, and confirm the stored AValue. It should also check that the password value is stored DES-encrypted and decrypts back to the original.